Two zone data queries return data that their callers do not expect. In the zone device tree, an all-in-one controller node shows its model string ("B-CU02 (All-in-one Controller)") as its name. The zone tree reads that name back, so it gets the model rather than the device's own name. When a zone is removed, the list of its devices comes back as raw zonedevice columns. The audit trail writer needs the device's ID, its name, its Device_ID and its Device_Type (model), so the audit entries for removed zone devices come out wrong. Both should return what their consumers read.

GetAllTreeViewDeviceInfo_Ingressus currently aliases Model AS ProductName. Every row therefore carries the same all-in-one controller model string, because the WHERE clause filters on that model. The zone's new node takes ProductName as its display text, and the zone tree reads it back from there. Every controller would look alike and would not match its DeviceName. The fix I want is to alias DeviceName AS ProductName. I will keep the column name ProductName rather than rename it, because the callers read that name. The other columns and the ORDER BY DeviceName stay as they are.

GetAllZoneDevice does SELECT * FROM zonedevice. RemoveZone's caller passes these rows to WriteAuditTrail_ZoneDevice. That function reads the first column as the ID and the second as the name by position. It reads Device_ID and Device_Type by the names held in clsConst.FA_BA_Device_Field. A bare zonedevice row has no device name and no model, and its column order is whatever the table has. I will select zd.DeviceID, then d.DeviceName, then zd.DeviceID again under the Device_ID field name, then d.Model under the Device_Type field name. I build the aliases from the constants so they cannot drift from the audit code. I use a LEFT JOIN to device so that a zonedevice row whose device no longer exists still shows up, with a null name, rather than disappearing from the audit.

A test should add two devices to a fire alarm zone, remove one of them, and then read GetAllZoneDevice. It should check that exactly one row comes back, that the ID and name are at positions 0 and 1, and that the Device_ID column matches the device. It should also check that Device_Type is the model, not the door controller type. The other query changes that come with this, such as the zone type by ID and the zone name column order, go in step with it.